In the Base64 decoding routines, the local string that collects bits between decoded characters is called `bin_request`. The name says nothing about what the string holds, and it makes the six-bits-in, eight-bits-out loop hard to follow for anyone reading or maintaining the decoder. Rename it so it reads as the buffer of bits not yet emitted. Decoding behaviour must not change.

Both decode methods declare a local string, `bin_request`, and start it empty. For each valid character they append the 6-bit string from `convertDec26BitString(decEquiv)`. They then pass the string by reference to `canGetAByte`, which probably takes a byte off the front when eight or more bits are waiting and hands it back in `outbyte`. The comment already describes the string as "the pending string", but the variable name suggests a request of some sort. That mismatch is the whole problem. I'm renaming it to `pending_bits` to match the comment and the `ref` usage, and I'm leaving `canGetAByte`'s parameter and signature alone.

The variable is local to each of the two methods, so the rename covers its declaration, its append and its `ref` argument in both places, and nothing outside them. The second method also writes each byte to a file and an in-memory buffer. That part stays as it is, along with the `FormatException` for characters outside the alphabet. Existing decode tests should keep passing unchanged: the same input should produce the same bytes in the array and in the file, including inputs whose length is not a multiple of four.